Undoing or redoing a slider change can apply the value to the wrong items. The recorded items get selected again, but anything else that happens to be selected at that moment stays selected. Undo and redo should restore exactly the recorded selection, so the slider value lands only on the original targets.

Right now Execute and UnExecute in this slider command loop over _selectedItems and set IsSelected to true on each, then assign _slider.value. That only adds to the selection. If the user has since selected other items, those stay selected. The comment notes that no guard suppresses the change handlers, so assigning the slider value probably fires its handler against everything selected, including items the original change never touched. The fix is to first deselect every item in Selector.AllSelected that isn't in _selectedItems, then reselect the recorded ones. I iterate over a ToList() copy because flipping IsSelected probably changes the collection during the loop.

I deselect only the extras, not everything, so items already in the recorded set don't toggle off and on and fire needless handlers. Both methods need the same step. A test should select a different set of items, undo and redo, and check that only the recorded items are selected and receive the value.